The shared test seed data inserts a revoked employee (小王, EmpNo 101) under the id 'S100002', which is already used as the key of the 银联卡 row in BillPayKind in the same seed. The employee row should get an id of its own, so fixture rows stay unambiguous.

The seed SQL string in this test class inserts several fixture rows. A BillPayKind row gets the id 'S100002'. An extra Sys_Employee row, revoked, with EmpNo '101' and name 小王, gets the same 'S100002' as its Sys_Employee_id. The tables differ, so this is probably no primary-key clash. But any code or assertion that resolves an id without caring which table it came from can match the wrong row. It also makes the fixtures harder to reason about. I'll give the employee 'S100009', which nothing else in the visible seed uses.

I'm only changing the id value and leaving the columns, StationID, RoleIds and the IsRevoked flag alone. The update to Sys_Employee's discount limits runs before this insert, so it still leaves the new row untouched. I still need to check whether any test expects the revoked employee to have id 'S100002' and update it to match. The tests that use this employee should keep passing with it as a separate, revoked user.